Several winter-event behaviours have no tests, so a regression would go unnoticed. The wildflower recolour could drift off its hue ramps. The lava floodplain could mis-size its flood zones: the river's surface offset could be lost, or the tide crest rounded the wrong way. Scout tracks could start printing on bare ground, fail to leave palm prints when a scout lets go of a ledge, or survive a move to a new segment. I want the biome tests to pin each of these down.

The biome tests already cover turning the caldera cap off and restoring root materials on leave. They do not cover three features that players can see. The first is the wildflower atlas recolour. The second is the lava floodplain, which decides where snow dressing is unwanted because lava will rise there. The third is the scout-track rules. All three already exist in the mod, so my work is tests only.

For the wildflowers, I extend the existing dressing test instead of starting a new one. It already has the map dressed at a peak. I take the `_Shape` texture from `drawPools[0].material` on the peak's Wildflowers `SimpleDrawMesh` and read it back through `AsyncGPUReadback`. The callback only fires after a frame, so I step the engine once before asserting. The tint works per hue along each hue's own ramp, indexed by the pixel's brightest channel. I pin exact RGBA strings for four pixels, and the last one is fully transparent. That checks both the colour mapping and that empty atlas cells stay empty. Exact values are strict, but a looser tolerance would let the ramp drift unnoticed.

The lava test builds a tiny volcano by hand so the numbers are easy to follow. There are two `LavaRising` fields, a `RiverDeathMountain` and a `Kiln`. Each has a lava root at 10, a `Lava` surface at 12, and a top transform at 50. The river should flood to 52, because the surface sits 2 above its root and that offset has to carry up to the top. The kiln is not a river, so it should add no area at all. For the tide, I put a `LavaTides` surface at 3 with an Animator whose `LavaRiseAndFall` clip peaks at 12.34. The floodplain should read that crest and round it up to 12.4, not down, so the zone is never lower than the lava really gets. I round `Max.y` to thousandths in the assertion to avoid float noise.

The floodplain's geometry needs edge checks too. The surface mesh is one triangle from (-1,-1) through (-1,1) to (1,1) in x/z. A box at x=0, y=20 should count as covered, but a box at x=1 should not, since (1,0) lies outside the triangle. `Intersects` should be looser. A box far below, at y=-100 and x=1, still intersects, probably because it is tested against the area's extent and not the exact triangle. A box centred at 53 with half-extent 0.5 sits above the 52 ceiling, so it must not intersect.

For scout tracks, I start Level_0 with SnowTerrain and ScoutTracks on. I walk the scout 4 units up a 25° incline from segment 1's reconnect spawn over 60 steps, and expect no "Scout tracks" object, because there is no snow there to print in. Next I move the scout to segment 2's spawn and raycast down on the terrain mask to find a ledge. I set climbing with a back-facing normal, call `CheckFallDamage` with that hit, and stop climbing. Letting go at a ledge should leave two palm prints, which is two quads, so 2*6 indices in submesh 0. Then I jump to the Desert segment, and the tracks object should be gone.

The scout test depends on real level terrain at those spawns, so it is more fragile than the synthetic lava test. It is still the only honest way to check the "bare ground" rule. Every new test ends with `Clean()` so that no state leaks into the other tests.